The word-occurrence count (Ricorrenze) breaks on documents with more than 2000 distinct words, because the word list has a fixed size. It should handle any number of distinct words and show each one with its count, so that large documents work.

The occurrence routine in the main form keeps two parallel arrays, parole and frequenza, each allocated with 2000 slots, and counts the slots in use with contatore. When a new word turns up, it is written at parole[contatore] with frequency 1. Nothing checks the bound, so the 2001st distinct word writes past the end of the array, and the feature probably fails with an index exception. I want both arrays to grow together when contatore reaches parole.Length, doubling with Array.Resize, so the index stays in step between them. Counting into a dictionary would also work, but it would mean rewriting the sorting and output code built around these arrays. Growing them in place keeps that code as it is. The comment that calls 2000 a maximum needs updating.

The test should fill the document with exactly 2001 distinct words, p0 through p2000, and run itemRicorrenze_Click. It should then check that line 2000 of txtRicorrenze reads "1 p2000", which proves the word just past the old limit is counted.